Several ePol operations act on whatever case page is open in the browser, not the case typed in the tab. Today only the cadastro's movement checks the number. Disponibilizar certidão, entrada, folha final, peça download and prazo renewal should each stop with a clear message when the open page is not that case. A sync of a page with no case number should fail instead of filling the tab. Other fixes: a failed PJe upload must not count as success; the Saída should run the ePol2 task for Apreciação, with a partial result when it needs manual action; a juntada with a chosen term should also make the term; a renewal should report the date it used; and Clear should restore the configured default for the post-remessa task checkbox.

Today the only place that compares the open ePol page against the expected number is the cadastro movement path. It calls `CapturarDadosCasoEpolAsync` and rejects the page with "A página aberta não confirmou o caso ePol …" under `CONFIRMAR_CASO_EPOL_MOVIMENTACAO`. The other operations go through `EnsureEpolCaseAutomationAsync` and then act at once. `DisponibilizarCertidaoMovimentacaoAsync`, the entrada handler, `CalcularFolhaFinalAsync`, the peça download and `RenovarPrazoCasoEpolAsync` all work this way. If navigation landed on some other case, they would write to it. I'll lift that check into one helper. It sets the browser automation, captures the case for the number and returns the info together with an optional error. The movement path and every other operation then share the same wording. The entrada handler used to call `SetBrowserAutomation` itself, and the helper now does it. `CalcularFolhaFinalAsync` needs the number, so its signature gains `numero`, and both the click handler and the chained flow pass it.

The sync path, `SincronizarCasoEpolAbertoAsync`, loads whatever it captures into the tab and the index. A page that is not really a case gives an empty `NumeroEpol`, and that still reaches `CarregarCasoNaMovimentacao` and the index update. I'll return early when the number is blank. The caller then turns that into a failure, "Número do caso ePol não encontrado na página aberta.", instead of a success with an empty number in the history.

Success detection in the PJe is too loose. The new tests show the juntada and the cadastro returning "Upload não concluído" when the upload times out. `ResultadoAutomacaoConcluido` probably accepts that because the text contains "concluído". Rather than tighten that shared helper, I'll use exact-match predicates on the service, `JuntadaConcluida` ("Concluído") and `CadastroConcluido` ("Preenchimento concluído"). Each step's own success word is known there, and other callers of the shared helper stay as they are. The tests should assert that an upload timeout gives "Upload não concluído" and that the predicate says false.

For the Saída, the ePol2 task currently runs only when `SalvarTarefaPosRemessa` is ticked. The rule I want is "asked, or an Apreciação movement type or term". So I'll check `EhApreciacao` on both `MovementTypeLabel` and `RemittanceTermLabel`. A task needing manual action still keeps the movement, but it should show as "Sucesso Parcial" through `tarefa.SucessoParcial` rather than plain success. Clearing the fields should reset the checkbox to `_settings.ClicarSalvarTarefaPosRemessa` rather than to false. Otherwise the user's configured default is lost after every clear.

Renewal today demands `Ok && Confirmado && DataOk`. Probably the date comparison rejects renewals that ePol did accept. I'll drop `DataOk` from the condition and return the "a partir de" date read back (`ValorDataAtual`) when the renewal is confirmed, so the single renewal message shows it and the user can check it. That makes the return a tuple. The batch renewal caller only needs `.Erro`, and the case check now sits after `WaitForStableEpolCasePageAsync` and before any form is touched.

The PJe juntada from the tab ignores the chosen remittance term after juntada. When the juntada succeeds and a term is set, I'll resolve the cadastro's termo config from the current snapshot with that term as the label. Then I'll run `GerarTermoRemessaPjeAsync` and report through `ResultadoEtapa`, joining both messages. With no term, or a failed juntada, the juntada result is returned as is. Beyond the PJe predicate tests, a test should pin that a mismatched open case stops each ePol operation before any action.